The app finds its own folder by taking the assembly's code-base address and cutting a fixed number of characters off the front. That only works for a plain local drive path. Installed on a network share, or anywhere that address takes another form, the database, the empty template database and the exe path come out wrong, and the Firebird connection points at a file that is not there. The folder should resolve correctly wherever the app is installed. Separately, the month and bool helpers in Functions should also be callable directly on a DateTime or bool value.

Today GetApplicationPath hands the assembly's CodeBase, a file URI, straight to Path.GetDirectoryName. It then strips the first six characters, trusting that the result always starts with the mangled scheme prefix. For an ordinary drive-letter path that leaves the folder. For a UNC location, or any CodeBase whose shape differs, it cuts in the wrong place. GetDbName, GetEmptyDbName and GetApplicationExeName then glue a hard-coded backslash and a file name onto that result. GetConnectionString does the same with whatever appPath it gets, so one bad prefix spreads to every path the app uses.

The root fault is treating a URI as a string of known layout. I'll parse CodeBase with Uri and take LocalPath, which gives a real file-system path for both local and share locations, and only then call GetDirectoryName. I could keep the string trimming and special-case "file://" prefixes, but that means re-implementing URI parsing badly. With the folder now coming from a real path, I'll build the file paths with Path.Combine instead of string concatenation. That also avoids a doubled separator if a caller ever passes a folder with a trailing backslash to GetConnectionString. I'll reword its comment so it no longer promises a literal backslash. The file names "budget.fdb" and "budget.fdb.empty" stay as they are, and the note that they repeat Const.cDbName and Const.cEmptyDbName still holds.

The second part is small. GetHonapEleje, GetHonapVege, MonthsBetween, MonthsBetween2 and BoolToDouble get a `this` on their first parameter so they can be written as `date.GetHonapVege()` or `flag.BoolToDouble()`. Their bodies don't change, and static calls such as Functions.MonthsBetween(MainDTo, MainDFrom) in the diagram and year views keep compiling. For extension methods the containing class has to be static, non-generic and not nested. I still need to confirm Functions meets that, or the build fails. I should also check that no other static class already defines an extension with the same name and signature on DateTime or bool, which would make instance-style calls ambiguous.

Edge cases: MonthsBetween's argument order is easy to misread as an extension, because `a.MonthsBetween(b)` computes a minus b. The doc comment already states that sign, so I'll leave it. GetHonapVege still returns midnight of the last day, so callers comparing against a later time that day see what they saw before. For the path, a CodeBase with characters Uri treats specially, such as '#', could still parse oddly. I'll note it rather than expand the scope.

Tests should pin down that GetApplicationPath returns an existing directory with no "file" prefix. GetDbName and GetEmptyDbName should equal that directory combined with the file names, and GetApplicationExeName should point at a file that exists. The connection string should contain "Database=" followed by the combined path and a semicolon. For the helpers: February 2024 gives the 29th from GetHonapVege, start 2024-03-31 and end 2023-12-01 give 3 from MonthsBetween, and BoolToDouble maps true to 1 and false to 0. Each should give the same result called statically and as an extension.